The water maze game has no end-to-end test. Nothing checks that the player moves with its arrow buttons, that touching the crystal raises the water, or that reaching the goal scores. A regression in any of these would go unnoticed. A test is wanted that plays the level through from start to goal and checks the score.

The other game tests in this class follow one pattern. They start a game through Harness, drive input through Host.Call, and advance time with Engine.Run or Engine.RunUntil. The water maze needs the same treatment. Movement is easy to drive the same way: enter pointer "1" on WaterMazePlayer, run half a second, exit, and check that the x position grew by more than one unit. Collisions are harder. The physics engine probably does not produce trigger contacts in this harness, so the test delivers them itself. It sends OnTriggerEnter with the target's Collider to the player, then runs a second so the reaction can play out.

I put that step in a small RunInto helper because the crystal and the goal both need it. The assertions are: after the crystal, the "Water" object is active and the score is still 0. After the goal, the score reaches 10 within 10 seconds, since scoring may be delayed. Engine.Errors must be empty, which catches script exceptions along the way.